The main form's code is hard to follow. The delegate that carries language changes to the user controls and the options dialog lives in a field called just "f", and the comments have to explain what it is. The search box decides whether Enter was pressed by comparing a character's hash code to an unexplained number. Both need rewording so their intent is obvious, in step with the same cleanup in the options dialog and the user controls. Behaviour must stay exactly the same: language switching and Enter-to-search keep working.

The main form holds a private multicast delegate of type CustomDelegates.LanguageChanging named f. It backs the NotifyLanguageChange event through add and remove accessors marked MethodImplOptions.Synchronized. The constructor adds MainForm_NotifyLanguageChange to it and then calls languageBindings, which passes the field by ref to requiredInfo, variableNavigation, summary, run and restriction. It then invokes the delegate once with the saved isEnglish setting. showOptions also passes it by ref into the Option dialog. The name says nothing about any of this. The surrounding comments have to keep saying "f" to make sense of it, and the options dialog and the user controls use equally bare names such as c, n and d for the same delegate.

I am renaming the field to languageChanging, to match the names the options dialog and the user controls' languageChange parameter now use. The rename touches every use: the two accessors, the constructor's subscription and load-time call, the five ref arguments in languageBindings, and the ref argument to Option. The comments that mention f change with them so they still read correctly. Nothing semantic changes. The ref passing still lets each control append its handler to this same field. The dialog still takes a copy into its own field plus its own handler. The handler is still added before the load-time call, so that call never runs on an empty delegate, and languageBindings still runs before it.

The second problem is in tsSearchText_KeyPress. It tests e.KeyChar.GetHashCode().Equals(851981). As far as I can tell, a char's hash code is its value OR'd with that value shifted left by 16, and for carriage return (13) that works out to 851981. So the test is really "was Enter pressed", written in a way nobody can read. Comparing e.KeyChar to (char)Keys.Return says the same thing directly and keeps the behaviour. I could also compare against the '\r' literal. I prefer the Keys enum because it names the key rather than the character and fits the WinForms handler around it.

I am not touching the structure of the event plumbing. Replacing the ref-passing with a normal event subscription would be a behaviour change and is outside a naming cleanup. The locking comment stays accurate: invoking the delegate is still not covered by the accessor lock.

A test should pin down two things. First, pressing Enter in the search text box runs search, and ordinary characters do not. Second, at form load every bound user control and the main form receive the language notification with the saved setting, and a language switch made in the options dialog still reaches the main form's subscribers. Anything else that refers to the old field name, in this form's designer or partial files, still needs a look so the build stays clean.